The AmmPhRedoxIon calibration view model no longer compiles. The checklist state names it switches on have been replaced across the activity code, and it still imports namespaces it does not use. It needs to build again against the current checklist state set. The module-selection prompt should still appear only before any work has run.

The view model switches on `_activity.State` and groups `NotReady`, `Ready` and `Failed` into one branch. In that branch the selection prompt is shown when `ModuleList.Count > 1 && IsSelectable`. The checklist activity states have been renamed across the NineFocus activities. The other activities now start in `AwaitingStart` and move to `Started` when activated, so the old names are gone and this switch breaks the build. I'm mapping the case labels to `AwaitingStart`, `Started` and `ReadyToFinish`. The comment says the prompt is for "nothing has been run yet", so I want the states that mean the same thing here. I'm not adding a new condition. `ReadyToFinish` standing in for the old `Failed` is the mapping I'm least sure of, so I should check the enum's documentation to confirm it covers the same situation.

At the same time I'm dropping the unused usings, including the Balance executor, main component, views and Style utility namespaces, because they probably refer to moved or dead types. A test should pin down that the prompt appears for each of the three states when more than one module exists and `IsSelectable` is true. It should also show the prompt is suppressed when only one module exists.